Two problems with saving an application. First, the chosen connection package is not kept: after a save and reopen, the package box does not show what the user picked. Second, after the registration view saves, its status list no longer matches what the first load offered. Both should hold across saves and reopening.

The UPDATE on applications writes @Programma into a column called programma. The screen reads the package back from power_package, so the saved choice never comes back and the paketo_sindesis_comboBox shows something else on reopen. I keep the @Programma parameter and its value as they are and only change the target column to power_package. The test should pick "Zenith_Epaggelmatiko", save through kataxwrisi_Button_Click, and check that power_package holds it. It should then reopen the view, confirm the combo and the checkboxes show the stored values, and save again to see nothing is lost.

After a registration save I call FillModelFields and FillTextBoxesfromModel so the view shows the stored values. The status pruning only runs on load, inside the kataxwrisi branch, so the refill probably brings the removed statuses back into status_kataxwrisi_comboBox. I move that pruning, with setting the status text, into one method that both the load and the save call. Items.Remove ignores entries that are missing, so running it twice is harmless. Setting Text after the removals keeps the stored status showing. A test should capture every combo's items after load and check they are the same, with no duplicates, after each save.